Every handler that consumes a service result has to cast `result.Data` to `List<object>` before it can count or iterate the entries. The casts are noisy, are repeated across the podcast view models, and fail only at runtime. Callers should be able to use `Data` directly as a typed list.

Today each handler in this file, and its siblings, treats `result.Data` as an untyped value. It does `((List<object>)result.Data).Count` to size the items list, casts again in the `foreach`, and uses `(result.Data as List<object>).Where(...)` in the favorites path. A direct cast throws if the shape is wrong. An `as` cast gives null and then fails at the `.Where` call. Every consumer assumes the same type, so the property should probably carry it.

I'm making `Data` strongly typed as a list of objects in the result type, which I still need to confirm, and dropping the casts everywhere. The other podcast handlers need the same cleanup, including the one that uses `OfType<PodcastEpisode>()`. Null entries are still skipped, so I keep the existing null checks. A null `Data` would still fail at the first `Count` or `Where` call, as it does now. A test should confirm that lists with mixed and null entries still produce the same podcast items and favorites.